The main invoicing form has been renamed, and its connection settings and refresh-guard flag now go by new member names. The module code that fills the dispatch grids and resets the breeding-import controls still points at the old form name and the old members, so it cannot compile against the renamed form. These routines should work against the renamed form exactly as before. The dispatch grids should load only when the form allows automatic refresh. The database connection should come from the form's current server, database, user and password settings. Nothing the user sees should change.

Today `LoadDispatchGrids` runs only when `zeefaktur.fkf` is True. It hides the single-dispatch and bundle-slip buttons, builds a connection string from `zeefaktur.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`, and clears `versandeinzelgrid` and `versandbundzettelgrid`. It then reads the year and month range from the four combo boxes and refills both grids row by row, setting an icon in column 1 from the `zahlung` value. `ResetBreedingControls` clears `zuchtimportrtb` and hides the two breeding buttons. All of this goes through the default instance of `zeefaktur`.

The form now goes by `ContractForm`. On it the connection properties are `ServerName`, `DatabaseName`, `UserName` and `Password`, and the guard flag is `AutoRefresh`. The sibling parts of the `FormDataLoader` module are being moved to these names too. `LoadCustomerDetails` is to set `ContractForm.AutoRefresh = False` where it now clears `fkf`. `LoadArticleGrid` is to set `My.Forms.ContractForm.AutoRefresh = False` where it now clears `EventsEnabled`. Until this file follows, the partial module mixes a form name that no longer exists with one that does, and it won't compile.

I am doing a straight rename here, not adding a shim such as a `zeefaktur` alias or wrapper properties under the old member names. A shim would keep two vocabularies for the same form alive across every partial file of the module. The rest of the module is already moving to the new names, so an alias would only delay the cleanup. I'll also keep the bare default-instance reference `ContractForm.` in this file instead of switching it to `My.Forms.ContractForm.`. Other files use both styles and they resolve to the same instance, so changing that would be unrelated churn. The control names on the form, such as `versandeinzelgrid`, `versandaktivevertraegecb`, `versandvonjahrbox` and `zuchtimportrtb`, stay as they are. I only change the qualifier in front of them. The SQL fragments and the `StringDecoder.Decode` arguments stay untouched.

The detail that needs thought is the flag. `fkf` and `EventsEnabled` both appear to end up as `AutoRefresh`. If they really were two separate flags, folding them into one means clearing it in `LoadArticleGrid` now also suppresses `LoadDispatchGrids`. That holds until something sets it back to True. I need to check on the form where `AutoRefresh` is set True again and in which event handlers `LoadDispatchGrids` is called. Otherwise a grid could silently stop refreshing after the article list loads. I also want to confirm that `ServerName`, `UserName` and `Password` return the same values the old properties did, so the connection string doesn't change.

Other things to check: every remaining `zeefaktur` reference in the project, including designer code, the startup form setting and any `My.Forms.zeefaktur` calls. A compile pass will catch most of them, but string-based lookups by form name would not. The `lsgedrucktcb` control is apparently becoming `PrintedCheckBox` in a sibling file. That means control renames on the form are happening too, so I should confirm that the `versand*`, `zucht*`, `einzelversandpb` and `bundzettelversandpb` controls kept their names.

For tests, the key behaviours are these. With `AutoRefresh` False, `LoadDispatchGrids` leaves both grids and both buttons alone. With it True, the buttons are hidden and the grids are cleared and refilled. Rows appear per period within the selected year and month range, and column 1 gets the icon that matches the payment type. The connection builder should receive the form's four connection values. `ResetBreedingControls` should empty the rich text box and hide both breeding buttons. An end-to-end check that the article list followed by the dispatch tab still refreshes would cover the flag concern.